This file no longer compiles. It still imports the old SM.Components and SM.Contans namespaces, and the project's constants now live under BRITEVEX.Contans. The six boosters in Init are priced with BRITEVEX.Map.Types.GEM and BRITEVEX.Map.Types.GOLD, but the currency enum now names its values Gem and Gold. The file should build against the current BRITEVEX namespaces and enum names. Each booster should keep the name, description, price and currency it has today: the HP Potion in gems, the other five in gold. The file has to compile before the rest of the game can build and the shop can be exercised.

Right now the file imports SM.Components and SM.Contans. Init builds a list of BRITEVEX.Map.BoosterContainer entries, each with a name, a description, a value and a currency type. The HP Potion costs 5 and is typed GEM. The Power Potion, Damage Potion, Coin Magnet, Speed Booster and Critical Booster cost 500, 500, 50, 200 and 500, and all are typed GOLD. After that, six counters line up by index with these six boosters.

The break comes from the surrounding code. BRITEVEX.Contans is where CONSTANTS sits now, with its Difficulty, EnemyName and ButtonType enums. BRITEVEX.Map.Types is declared with the members Gem and Gold. So the upper-case member references fail, and so do the SM imports.

I could put back aliases or an SM.Contans shim, but that would keep two names alive for the same constants. I would rather point this file at BRITEVEX.Contans and drop SM.Components completely. I still need to check that nothing else in the file uses a type from SM.Components; if something does, it has to be resolved from its new home. I also plan to write the enum values with their new casing. Gem is declared first, so its underlying value is 0. The old ordinal of GEM needs a look, in case booster types were ever saved as integers, because a shift would silently change prices that are read back.

The order of the boosters must not change, because the counters depend on index matching. Other files that still use Types.GEM, Types.GOLD or the SM namespaces probably need the same renaming, and a search across the project should find them. For testing, I want a check that Init yields six boosters in the same order with the same values. Only index 0 should be Gem and the rest should be Gold, and the project should build cleanly.